When two traffic cars meet, they should simply drive on. Neither should be marked as crashed or stop, because two kinematic bodies send each other no collision messages. When a walker runs into the parked player car, that car should register the crash.

The traffic scenario test currently only checks that at least two traffic cars drive onward. It never covers what happens when two of them occupy overlapping positions. The walker collision part checks only that the struck walker stays put. It does not check that the player's car itself notes the hit through its ParkingSpot's Crashed state. Probably the crash handling relies on collision callbacks. Between two kinematic traffic bodies those callbacks never fire, so any logic that expects them would be wrong. The car-side crash flag also needs to be set when a walker hits it.

In the test, I place traffic[2] one unit forward of traffic[1] and run the host for half a second. I then assert that neither car is Crashed and that both have moved from their starting points. For the walker case, I assert that TempCar's ParkingSpot reports Crashed. The supporting code in other files still needs a look so that Crashed is exposed and set there.